The shared service-agent and extensions libraries this app uses are now published under WCC-prefixed namespaces, replacing the TELMEVO ones, so the view models no longer build against them. The view models need to reference the new library names and resolve the app's own Services, Interfaces, Factories and Enums types in the shorter form the rest of the codebase now uses.

Right now this view model imports DraviRia.Services, DraviRia.Interfaces, DraviRia.Factories and DraviRia.Enums. It also imports DraviRia.Models plus aliases for Core and MigrationServices, and it pulls in the TELMEVOMobileServiceAgent and TELMEVOExtensions namespaces. The change-password branch computes its hash through the fully qualified TELMEVOExtensions.Helper.MD5.GetMd5Bytes. Because the libraries are renamed, every TELMEVO reference breaks. I can't keep an alias layer for the old names, because the other view models being updated alongside this one switch directly to WCCMobileServiceAgent and WCCExtensions. Consistency matters more than minimizing churn.

Inside namespace DraviRia.ViewModels I plan to write the app's own namespaces in the short form (Services, Interfaces, Factories, Enums), which is what the sibling files use. I'm dropping the DraviRia.Models import and the Core and MigrationServices aliases. That only works if nothing in this file still depends on them, so I need to check that before relying on it. The MD5 call keeps its fully qualified form and only the prefix changes. A build plus a change-password round trip should confirm the encoded hash the server receives is unchanged.